Loading extension provider registrations can crash when the caller passes no error list. A single invalid or unreadable registration, or a missing registration directory, then raises a NullReferenceException instead of being skipped. Callers that do not care about diagnostics should be able to omit the error list, and loading should still quietly skip bad entries.

Both loaders catch registration failures and append a message to `errors`. The first catches a filtered set of exceptions: IO, access, argument, invalid-operation and both JSON exception types. The second uses `IsRegistrationFailure`, both per file and around the whole directory enumeration. The handlers assume `errors` is never null. When a caller passes null because it only wants the manifests, the first bad registration throws a NullReferenceException from inside the catch block. That escapes the filter and replaces the intended skip-and-continue behaviour with a crash.

The smallest fix is to make every `errors.Add` in these handlers null-conditional. The alternatives are an early guard or substituting an empty list. A guard would reject a legitimate "don't care" call. A throwaway list works, but it adds an allocation for no gain. The parameter declarations probably need a look to confirm `errors` is nullable or defaults to null, so the signature matches the new intent. Tests should pin down several cases with a null error list: a corrupt manifest file, a provider ID with an invalid registration, and an unreadable directory. Each should return the remaining enabled manifests without throwing. A non-null list should still collect the messages.